The scan browser message converters still take their request types from the scan sequence interface. Those types now live in the general browser library, so the start-job converter for the 4.6 scan browser should accept the shared ReqStartJob. That way callers can pass one request type to every message version.

The 4.6 start-job converter's ToReqMessage takes its input as IFSDKSequenceScan.ReqStartJobNS.ReqStartJob and builds an IFSDKMessageScanBrowser46 AppReqExtStartJob from it. The other version converters (4.0, 4.7, 4.10) and the other 4.6 converters are being switched to the types under DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF. If this one keeps the scan-specific request, callers holding the shared request get a type mismatch for 4.6 only.

I'll change only the parameter type and write out the fully qualified SequenceGeneralBrowserLibrary name. A new alias like IFSDKSequenceScan would also work, but the sibling 4.6 files already spell the name in full. The return type and the body stay as they are. The copy is done by name, so it should still work, provided the shared ReqStartJob has the same field names. That still needs a check. Call sites that pass the scan-library type need updating too. A test should convert a shared ReqStartJob and confirm the mapped fields arrive in the message.